The consignee test for invoice PDF layouts builds a voucher whose lines ship to two consignees, one of them twice, and checks that each layout prints the first consignee's name once. It never covers two distinct consignees that look alike, where one's alias equals the other's name. Such a pair could be merged, or a line dropped or printed twice. Extend the test so every layout listed in it is also checked for that case: a line shipped to the look-alike consignee must still appear exactly once.

The test creates a buyer, two consignee ledgers (Verma Stores and Joshi Mart, each with a suffix), a sales ledger, a GST 5 tax category and one item, M30. It then posts a voucher with three lines shipped to first, second and first again, each line's quantity and amount rising with its position. For each of the layouts from DoPdfAS through DoPdf10 it renders the PDF, pulls out the text and asserts that "Verma Stores " plus the suffix appears exactly once. That proves lines for the same consignee are gathered under one block. It proves nothing about keeping two different consignees apart when they share a name-like value.

That is the gap I want to close. If a layout keys its consignee blocks on something other than the ledger id, probably the name or alias, then a ledger named "Joshi Mart Annex" whose alias is "Joshi Mart" could fold into Joshi Mart's block. Its line could then vanish or be printed in the wrong place. I don't know which layouts, if any, do this, so the test should catch it in all of them.

I'd rather extend the existing voucher than write a new test, because the setup and the layout loop already exist and the new case fits naturally as a fourth line. I add a twin ledger whose Alias is exactly the second consignee's name. To see its line in the output I need text unique to it. The remark "Lot 4" would also work, but a second item, S30, with the same tax category is clearer. So the line's ItemId becomes S30 when its ship-to is twin, and M30 otherwise. Asserting that "S30 " plus the suffix appears exactly once catches both failures: the line going missing, and the line being repeated because the grouping went wrong.

The voucher header Amount has to follow the lines. With four lines at 3500 times quantities 1 to 4, the total goes from 21000 to 35000. I update the comment to say the fourth line goes to the consignee sharing the second's alias. The existing Verma Stores check stays as it is.

The test should pin down, for every layout in the loop, that a consignee whose alias collides with another consignee's name still gets its own line printed exactly once, next to the existing check that repeated lines for one consignee do not repeat its name. If some layout fails, its grouping logic will need a look afterwards.